In BuildFromCurveNodes, the subpath count is stored in a variable called nNodes. A comment has to explain that it is really the number of subpaths. The method also casts objects to dynamic when they already are dynamic. A similar pattern, with redundant int casts on Shapes.Count, appears in the group-walking loops. This makes the code harder to read. Please tidy it up without changing what it does.

In BuildFromCurveNodes, the outer loop is bounded by curve.Subpaths.Count, but the value lives in nNodes. A comment has to explain the mismatch. The inner node count is nN, so the outer name invites confusion between subpaths and nodes. I'll rename the variable to subpathCount and drop the comment, because the name now says what it means. The try/catch that falls back to 0 stays, and so does the early return when the count is zero or less. Both curve and subpath are already declared dynamic, so wrapping them in ((dynamic)…) before calling Subpaths.Item or Nodes.Item adds nothing. I'll call the members directly.

The group-walking loops cast subShapes.Count to int for the same kind of reason, so I'll drop those casts too. That includes the reverse loop, which walks children from last to first. Binding still happens at runtime, so behaviour should be unchanged. A test should confirm that a curve with several subpaths still yields the same points. It should also confirm that a curve whose Subpaths.Count throws or reports zero still produces nothing.